In the personal offer templates, the benefits tooltip handler stays attached to ShowTooltipClicked after benefits are unsubscribed. Each resubscribe then adds another copy, so one click can open the tooltip several times, or fire on a torn-down template. Unsubscribing should fully detach it.

Right now SubscribeBenefits adds the boost listener, refreshes the benefits and attaches ShowBenefitsTooltip to BenefitsController.ShowTooltipClicked. It does this with no null check, and a comment says only the benefit listener gets removed. UnsubscribeBenefits removes only the boost listener. Every subscribe cycle therefore stacks another delegate on the event. After unsubscribing, the template probably keeps reacting to clicks and probably stays referenced by the controller.

I'll make UnsubscribeBenefits detach the handler and update the comment to match. In SubscribeBenefits I'll do a remove-then-add instead of a single add. That keeps subscription idempotent even if subscribe runs twice without an unsubscribe in between, and removing a delegate that isn't attached is harmless. I'll wrap both places in a null check on BenefitsController, as the sibling templates already do. Those siblings need the same fix. A test should subscribe, unsubscribe and subscribe again, then raise ShowTooltipClicked and check that the tooltip is shown exactly once. It should also check that nothing happens after the final unsubscribe.